Two integration tests leave problems behind. One opens the edit-account dialog for "bob" and never closes it, so the window can sit open while the test continues. The other declares a user variable it never reads. Both should close their dialogs and drop unused locals.

After picking "mnuEditUser_Click" for bob, the test only asserts that some open form is a ModifyAccount. It never closes that form. A dialog left open while the test goes on to "mnuContextStrike_Click" with AnswerYes could probably interfere with later prompts or leak into other tests run in the same process. I want to get hold of the form and close it. Single over Application.OpenForms does both jobs: it fails if there is no edit form, just as Assert.Contains did, and it also fails if more than one has been opened. That is a stricter check, and the test now asserts that exactly one dialog appeared.

In the tag-ban test, the result of h.User("gok") is stored in "okay" but never read. The call still matters because it joins the user, so I keep the call and drop the assignment. That removes the unused-variable warning without changing behaviour. The later check that harry.Text does not contain "gok was" stays as it is.